The grid controller's GridData action accepts orderBy and desc parameters but ignores them, so rows always come back in the service's order. Subclasses also cannot react when a grid row is edited or deleted, or when a product is deleted through the classic Delete action, though they can already react after a grid create. Sorting should work, and these edits and deletes should be observable to subclasses. Tests should confirm both.

Today GridData takes start, itemsPerPage, orderBy and desc, but only Skip and Take are applied to the result of ObtenerTodas(). The grid Edit and Delete actions call Guardar and Eliminar with no hook around them, and only Create fires OnPostCreate. I want GridData to sort by the property named in orderBy, using reflection on T. That keeps one generic controller instead of needing a per-entity sort map. If orderBy names no property of T, or is null, the result keeps the service's order rather than throwing. The sort happens before Skip and Take, so paging applies to the sorted list. I also want OnPreEdit, OnPostEdit, OnPreDelete and OnPostDelete in the grid controller, and PreDelete and PostDelete around Eliminar in the classic controller. These follow the existing OnPostCreate pattern. While I'm in there, the remaining calls on the lowercase service field switch to the Service property.

For tests, the sample site overrides the post hooks so they append to MemorySessionContext.Log. The tests can then check that Products/Log contains "product deleted" after the classic delete. They can also check that it contains "grid row edited\ngrid row deleted" in that order after the grid edit and delete. For sorting, one row ordered by Nombre descending should be Pencil with id 3.